In the dish print configuration page, adding a new print scheme and coming back to the list breaks the page. The reloaded list loses every checkbox state: schemes that cover the dish appear unchecked, and the schemes linked to individual dishes can no longer be toggled. Any toggles the user made before adding are gone. The category tabs (all, kitchen, label) also keep showing the old list, so the new scheme may not appear there. After adding a scheme, the list should look and behave as it did when the page opened, keep the user's earlier toggles, and show the new scheme in the right tabs.

When the page opens, OnInitializedAsync takes all ticket out view models and keeps only the kitchen and label types. It then sets IsChecked and CanChecked on each one. IsChecked depends on DishMappingType: type 0 is always checked, type 1 checks RelatedDishIds against dishId, type 2 checks RelatedDishTypeIds against the dish's type id, and type 3 checks RelatedRequestIds against the dish's request id. Both of those ids fall back to 0 when nothing matches. CanChecked is true only for mapping type 1. The handler that runs after a new scheme is saved repeats only the type filter. It then assigns the raw models to ticketOuts, so none of that derivation runs on the reloaded list.

That gap causes the symptoms. Each reloaded item keeps whatever defaults GetAllTicketOutViewModel gives it, probably unchecked and not editable. The handler also replaces ticketOuts but never touches choiceTicketViewModels. The three tabs still point to the old list objects, so they show stale items, and the newly added scheme is missing from them.

I'll move the filtering and the checkbox derivation into one private method that returns the prepared list. Both the initial load and the reload will call it, so the two paths cannot drift apart again. I could patch only the reload, or append just the new scheme to the existing list. But the code already reloads everything, and the new scheme could be of either type. One shared loader is simpler and keeps the kitchen/label filter in a single place.

Recomputing from the cache alone would throw away toggles the user made before adding a scheme. So after loading, I'll match each item to the current ticketOuts by TicketOutId and copy the old IsChecked across when a match exists. A scheme that was not shown before keeps its derived value. CanChecked is not copied; it is always recomputed from DishMappingType. For non-editable schemes the copied IsChecked should equal the derived value anyway, unless the mapping itself changed in the meantime. The snapshot taken at open time, which Save compares against, is not touched by the reload, so change detection still measures against the original state. In batch mode dishId is 0, and the lookups already fall back to 0, so the shared method behaves the same there as it did in the initial path.

The reload also has to refresh the tabs. Index 0 gets the whole list, index 1 the kitchen subset, and index 2 the label subset, using the same type filter. This relies on choiceTicketViewModels already holding three entries in that order by the time a scheme can be added. That is probably set up during initialization, but I should confirm the order before writing into it by index. Assigning the same object instances to ticketOuts and to the tabs keeps a toggle made in one tab consistent with the others.

A test should open the page for a dish and toggle an editable scheme. It should then add a new scheme and check four things. First, the earlier toggle survives the reload. Second, schemes of mapping types 0, 2 and 3 are still checked wherever they cover the dish. Third, only mapping type 1 schemes are editable. Fourth, the new scheme appears in the all tab and in its own type's tab, and schemes of other ticket out types stay excluded. Saving afterwards should produce the same list the user sees checked.